When saving a sales invoice fails partway, the form still acts as if the save worked. It either closes, when it was opened from another screen, or clears itself for the next invoice. Either way the user loses everything they entered and may not notice that nothing was saved. After a failed save, the form should stay open with its data intact so the user can fix the problem and try again. The petty sales form has the same fault.

`SaveOrEdit` wraps all of its work in a try block and returns nothing. The caller cannot tell whether it completed or failed; the exception is probably caught and reported inside. In both save paths of the key/button handler, `SaveOrEdit()` is followed unconditionally by `if (isFromOther) Close(); else { ClearSalesInvoice(); ... }`. A failed save therefore still closes the form or wipes it. I'll add a private bool that `SaveOrEdit` sets to false on entry and to true only after the ledger and party balance posting completes, just before the branch on `strSalesInvoiceIdToEdit` that handles the insert result. Both callers then close or clear only when it is true. Making `SaveOrEdit` return a bool would be cleaner, but the method is public and I would have to check every caller. A field keeps the signature as it is.

Resetting the flag at the top matters. Without it, a successful save followed by a failing one would leave a stale true. If something after the point where the flag is set throws, the form still clears or closes. That seems acceptable, since the data has already been written. The petty sales form needs the identical change around its `SaveLedgerPosting` call and its two call sites. Tests should force a failure inside `SaveOrEdit` and check that the form stays open with its fields and godown/batch details intact. They should also check that a successful save still clears the form, or closes it when `isFromOther` is set.